The waterfall piece's ground probe always lands 20 units toward -z, whatever edge the piece sits on. Pieces on the other edges therefore test for ground on the wrong side and fall or stop wrongly. The probe should sit 20 units out on the same side the edge flags (cascada1, cascada2, cascada3) already pick for the piece's offset and rotation. With no flag set, it should stay at -z.

Right now CheckCollision builds vector2 from the piece's x, its y minus distan_y, and z minus 20. It moves the debug sphere esferita there and runs Physics.CheckSphere against mascaraSuelo. The setup already branches on cascada1, cascada2 and cascada3 to set var_x, var_z and var_rota: -x with 90°, +z with 180°, +x with 270°. The probe ignores all of that, and its own comment admits it. That is why only the default -z piece finds its ground. I'd rather give the class two private offsets, distancia_x and distancia_z, set in those same flag branches, than recompute a direction from var_rota or from var_x and var_z. Those values are 3.13-unit local offsets and would need scaling and sign handling. Explicit 20-unit offsets keep the probe distance the same as today.

The defaults must keep today's behaviour: distancia_z starts at -20 and distancia_x at 0. The cascada1 and cascada3 branches set x to -20 or +20 and clear z. The cascada2 branch only sets z to +20. That is fine when one flag is set, which is probably the intended use. A test should build each of the four cases and check where esferita ends up after CheckCollision. It should also check that only a collider on the chosen side reports a hit.